The filter dialog opens the wrong filter set, apparently because the view list is sorted while the preselected position comes from the caller's list. Also, pressing OK with an invalid definition cancels the close but still writes changes back. The correct set must open, and a cancelled close must not apply changes.

On load I preselect the current view with `ansichtComboBox.SelectedIndex = aktFilter`. `aktFilter` indexes the caller's `filter` list. Judging by the comment about the combo box's sorted order, the combo box sorts its entries, so the same position there is probably a different set. The selection change then loads that wrong set into the grid and text boxes. Selecting the object itself through `SelectedItem = filter[aktFilter]` avoids any index mapping. I still need to check that the combo items are the same `FilterSet` instances, or at least compare equal, or the selection will silently fail.

In the closing handler, the "at least one visible column" check sets `e.Cancel`, but `okclicked` stays true. The `if (okclicked)` branch then still changes the caller's list in place although the dialog stays open. A later close by other means would also still count as OK. I will reset `okclicked` when the check fails and also require `!e.Cancel`, so any cancellation blocks the write-back. Edits still go into `FSet` either way, as the comment notes.

Tests should cover three cases. First, a list whose order differs from the sorted order opens the intended set. Second, pressing OK with no visible columns leaves the caller's list untouched. Third, closing afterwards without OK applies nothing.